Two menu problems need fixing. The press that opens the Options, Story or Credits screen carries over and presses whatever button on the new screen sits at the same spot. With Options this can flip sound off, and with Story it can bounce straight back. Also, turning sound on sets the volume to 80 rather than full volume 1, and that bad value persists across restarts. Both should behave correctly.

Right now StartMenu switches screens while the pointer is still down. OptionMenu acts on every frame the pointer is held, because it has no hold guard and its comment says repeating fixed states does no harm. So the same held press runs again on the next screen and hits btnSoundOff or storyMenu's back button if it sits under the pointer. My fix is for StartMenu to set a `block` on the target menu before activating it. The menu then ignores input while `block` is set and clears it only on a frame with no press, so a fresh press is needed. I prefer this to a general hold guard because options is meant to keep repeating. Story and credits probably need the same field and logic, and I still need to check how those classes read input. Separately, sound-on writes 80 to AudioListener.volume. I'll change both spots to 1.

For tests, holding at the options button must open options without pressing btnSoundOff. Giving storyMenu's back button the bounds of btnStory and holding btnStory must leave the story menu open. After sound-on, volume should be 1, and still 1 after restarting with the save kept. I'll also make the tutorial test hold a specific point and check that no level loads.